Indicator runners are torn down with bare numeric deinit reasons such as 5, 1, 3 and 0 scattered across the code. This is hard to read and easy to get wrong. Every call should pass a named reason, so the intent is clear and indicators receive a consistent reason code.

In this file, when a cached handle's runner is replaced, the old `IndicatorRunner` is deinitialized with the literal 5, and releasing a handle deinitializes it with 1. Elsewhere, chart changes use 3 and the end of a one-shot calculation uses 0. These numbers follow the usual MQL deinit-reason codes: parameters changed, program removed, chart changed, program terminated. `ExpertBase` already exposes them as named constants, `REASON_PARAMETERS`, `REASON_REMOVE`, `REASON_CHARTCHANGE` and `REASON_PROGRAM`, so I reference those instead of copying the numbers or adding a local enum. That keeps one source of truth and presumably the same values.

Behaviour must not change. Swallowing deinit failures and removing the handle under the lock before deinitializing both stay as they are. I should search the rest of the project for other literal `Deinitialize(` calls, including the App host that these also touch. A test should pin that each path still passes the same integer reason to the indicator's deinit callback.